In the partner copy loop of Beispiele, the out variable `vorhanden_` has an odd trailing underscore. Its name also suggests an "existing" partner, even though it often holds a freshly created one. The loop should read clearly without changing its behaviour, so the next maintainer doesn't misread the reuse-or-create logic.

The loop walks `quelle.AllePartner()` and looks each GLN up in `vorhandeneGlns`. On a miss it saves a new partner in `ziel`, registers it under the GLN, and lists it in `partner`. Either way it maps the source Id to the target partner's Id in `partnerIds`. The variable that carries the target partner is called `vorhanden_`. That name says "existing", but in the miss branch it is a newly created partner. The trailing underscore is unclear and reads like a workaround for a name clash, probably with the dictionary `vorhandeneGlns` or the `Vorhanden` list the comments mention.

I'm renaming it to `zielPartner`, since what it always holds is the partner in the target. Every use is local to this loop body: the out declaration, the assignment from `SpeicherePartner`, the dictionary write, the `ToString` call, and the Id lookup. Nothing outside the loop refers to it. Behaviour stays the same, so the existing tests should still pass. The case worth pinning down is two source partners with the same GLN. Both should map to one target Id, and only one entry should be listed.